The repository methods open a database transaction with db.Database.BeginTransaction() and never dispose of it. When SaveChanges throws, the transaction object and its connection-level resources stay open until the context itself goes away. The same context can then be left with a pending transaction that blocks or confuses later work. Every transaction these repository methods open should be released when the method exits, whether it commits or fails. This applies to the operating-hour archive repository and its sibling repositories.

In this file, Update, Create, CreateRange and DeleteRange each do the same thing. They call BeginTransaction, make their changes, call SaveChanges and then Commit, and the transaction is stored in a plain local. If SaveChanges throws, Commit is never reached, and nothing rolls back or disposes the transaction. It stays attached to the context, so the next BeginTransaction on that same db instance can fail because a transaction is already in progress. The fix is to declare each transaction with a using declaration. Disposal then happens at the end of the method on every path, and disposing an uncommitted EF transaction rolls it back. I prefer this to wrapping each body in try/catch with an explicit Rollback, because it keeps the methods short and the Add, SaveChanges, Commit order stays as it is. Disposing after a successful Commit does no harm.

The same pattern shows up in the branch, branch summary hourly report, operating hour, special operating hour and component batch repositories. I'll change all of them the same way so none is left inconsistent. The using declaration needs C# 8, so the project's language version still needs a check. A useful test makes SaveChanges throw, for example with a constraint violation, then calls another transactional method on the same context. It should succeed, and no partial rows from the failed call should be visible.